Reordering a category within a template is broken. Moving it up or down swaps it with whatever record holds the neighbouring Sequence anywhere in the table, often one belonging to a different template. This scrambles other templates' ordering or does nothing useful. Moving up or down should only ever exchange positions with the adjacent category of the same template, and do nothing at the ends.

Right now MoveUp and MoveDown on the template-category mapping call repo.GetItemBySequence with this.Sequence minus or plus one. Sequence is probably only unique within a template, so that lookup can return a row that belongs to another template. The swap then rewrites that foreign row's Sequence and corrupts its ordering. To scope the lookup I will use the repository's existing GetTemplateCategories(this.TemplateId) and pick the entry whose Sequence is one less or one more with FirstOrDefault. That needs System.Linq. I would rather reuse the per-template query than add a new combined repository method. A null result still means there is no neighbour, so the top and bottom cases still return early. The section entity has the same flaw relative to CategoryId and gets the same fix via GetCategorySections. GetTemplateCategories currently returns a deferred query that runs outside the lock, so it should be materialised inside the lock.

A test should build two templates whose categories share Sequence values. Moving one category should swap it only with its own template's neighbour and leave the other template's Sequences untouched. Moving the first category up or the last one down should change nothing.